Loading the CAS library through load_cas_lib leaves things behind when it goes wrong. If one of the expected exports is missing, the method throws part way through and the loaded library stays in memory with no handle returned to free it. Also, free_cas_lib unloads the library but keeps the cached LESS_USED object. A later load then gets back delegates that point into unloaded code. I want a failed load to leave nothing loaded. I want a free followed by a fresh load to give working LESS_USED bindings, because calling stale delegates would crash.

Right now load_cas_lib calls LoadLibrary. If the handle is nonzero, it binds each export by passing GetProcAddress straight into Marshal.GetDelegateForFunctionPointer. A missing export makes that call throw. The exception leaves the method before the handle is returned, so the caller has nothing to pass to free_cas_lib and the module stays loaded. Separately, get_LESS_USED_api caches its bindings in _less_used and returns that cache whatever handle it is given. free_cas_lib only calls FreeLibrary, so the cache outlives the module it was bound from.

For the load path I'll wrap the binding block in a try and catch everything. In the catch I call FreeLibrary on the instance and rethrow with a bare throw, which keeps the original exception and stack. I'm not checking each GetProcAddress result for zero: that means touching every binding line and inventing an error report, while the current throw already says what went wrong. If LoadLibrary returned zero the binding block is skipped entirely, so the catch never frees a zero handle. Fields bound before the failure stay set and still point into the freed module. The comment should say that the library is freed before the exception goes on, so callers know those fields are dead.

For the free path, free_cas_lib sets _less_used to null after FreeLibrary. The next get_LESS_USED_api call after a reload then binds again against the new handle. The doc comments on get_LESS_USED_api and free_cas_lib need updating to describe this. A test should load a library that lacks one export, and check that the exception propagates and the module is no longer loaded. A second test should load, fetch LESS_USED, free, reload and fetch again, and check that it gets a fresh object rather than the same cached instance.